Typing an empty or blank line into the command runner throws an exception instead of being treated as an unknown command. Also, "escape" only works when typed exactly, without any surrounding spaces. Blank input should be rejected cleanly, and "escape" should be recognised the same way other commands are.

`Run` splits the line on spaces, dropping empty entries, and appends one empty string. It then reads `word[1]` unconditionally. For a normal command this is fine, but an empty or all-space line splits to nothing. The array then holds only one element, so `word[1]` is out of range and the runner crashes. Appending two empty strings guarantees that `word[0]` and `word[1]` always exist.

That padding breaks the `word.Length == 2` test for parameterless methods, so I check `word[1] == ""` instead. For one-word commands this means the same thing, and a command with an extra argument is still rejected for zero-parameter methods.

For blank input, `word[0]` is "". The method lookup probably returns null, so `taken` is -1 and the line falls through as unknown.

The escape branch compares the raw line, so leading or trailing spaces defeat it. Matching on `word[0]` fixes that, though "escape" followed by extra words now also triggers it.

Tests should cover several cases. Empty and whitespace-only lines should not throw. Padded " escape " should press Escape. Numeric-argument commands should still work.